When the jewel shop popup opens, an effect left on the jewel's icon by an earlier use of the popup is not cleared. The cleanup is applied to the currency icon instead, so the stale effect stays on the jewel. Opening the popup should leave the jewel icon clean.

In the show path of ShopJewelPopup, after looking up ItemJewelData for jewelIdx, the code calls UIManager.RemoveJewelEffect on currencyIconSprite. The jewel effect is probably attached to the jewel's own icon, though, so removing it from the currency sprite clears nothing. Any effect from a previous showing stays on JewelIconSprite, and the comment describes the same wrong target.

The fix is to pass JewelIconSprite to RemoveJewelEffect and to make the comment say it is the jewel icon. The call stays where it is, before the jewel status lookup, so any new effect is added after the cleanup. I still need to check whether something really adds an effect to currencyIconSprite that this call was meant to clear. If it does, that sprite needs its own removal rather than losing cleanup. A test should open the popup, add an effect to the jewel icon, open it again and check that the jewel icon has no leftover effect.